The Modern Times freezer and gas-flow test readings are reported under the old numbered report IDs. The report now groups the autosampler's results under the EXT1 data IDs. As it stands these readings are stored under keys that no longer match the rest of the autosampler's report data. They should be filed under the current IDs so they appear alongside the other EXT1 results.

Right now, when TestType is the freezer test, the reading is formatted as "{0:0.0} °C" and wrapped in a DataItem keyed by DataID.Report_DI_221_ModernTimes_Freezer_Reading_last. The gas-flow branch does the same with "{0:0.0} mL/min" under Report_DI_223_ModernTimes_GasFlow_Reading_last. Elsewhere the report is moving to named IDs: the adjustment results now go under ModernTimesAdjustment, and the EXT1 autosampler IDs are being mapped to ModernTimes header blocks. That leaves these two numbered keys out of line with everything else. I'll switch them to DataID.EXT1TempMeasured and DataID.EXT1FlowRate.

The formatting, the DataItemState.Report state, and the Actual/Target check that decides whether the report is updated all stay as they are. Only the key changes. I still need to confirm that both EXT1 IDs exist in DataID and are routed to a header block, because that mapping isn't visible to me here. A test should run each test type and assert that the report entry lands under the new ID with the same formatted Actual.